The main form no longer builds against the current shared libraries. The monitoring catalog, the view container and detail panels, the logging, dialog, wait-dialog and image helpers, the background refresh worker, the progress panel, and the store of undoable registry changes have all been renamed or reshaped. The form still calls the old names and members. It needs porting to the current API so the application compiles again. Startup, ribbon population, item activation, progress tracking and the close-time prompts must behave exactly as before, with the same messages shown at the same points.

Right now MainForm is written against an older surface. It builds a DeviceMonitor for hardware data and wraps each ribbon item's view in a Value made of ViewerBase panels. It logs through Logger, prompts through DialogService, and runs slow work under AppState.RunWithProgress. It drives background refresh through NavigationService and tracks undoable registry edits through PendingChanges. None of that matches the libraries any more, so I'm doing a faithful port rather than a redesign. Each call maps onto its current counterpart, and the control flow of the form stays as it is.

Most of it is one-to-one. Logger.Warning and Logger.Error become ErrorLogger.LogWarning and LogError. DialogService.Confirm becomes Notifier.AskQuestion and Ask becomes Notifier.Ask. The plain informational and warning calls map to a member named Notifier.c. That name is unclear, so I'll check that it really is the single-message display before relying on it. AssemblyRegistration.GetImage becomes ImageLoader.GetImage, and RunWithProgress becomes WaitDialog.ShowWaitDialog with the same three arguments. PendingChanges becomes RestorableRegistry with the same Exist, Revert and Clear calls. RegistrationDialog.Show becomes ChangePasswordDialog.Show, and the first call site still compares against DialogResult.OK as before, while the second still ignores the result. UnselectedItems.Load becomes GetInstance, followed by Save as before.

The view model takes the most care. Value turns into ItemStackPanel, and ViewerBase turns into CollapsiblePanel. The concrete panels become SmartDetailPanel, TemperatureDisplay, RecordDetailPanel, EntryDetailForm and ChartControl, and CreatePerformanceValue returns a DataSourcePanel. Both factory functions now return ItemStackPanel. On the view, GetViewers()(0) becomes Items(0) and SetTitle becomes a Title property. LoadData and OnActivated become ArrangeItems and RefreshAllControls. The check in OnItemSelected flips from Not NeedsLoading() to IsArranged, which keeps the same meaning: an already-arranged view is activated directly, and anything else goes behind the wait dialog. The old view had IsRestricted, so ItemStackPanel gains one that returns False. That means the free-edition branch of the condition never fires in this build, and I'll note that rather than invent new gating. The subtitle goes to _note, which reads like a private field. I need to confirm it is reachable from the form, or find the intended property.

The services that used to be event-registration methods are now events. For the progress panel I use AddHandler on ItemsChanged instead of AddTaskCountChangedHandler, read the ItemCount property instead of GetTaskCount(), and call LoadEntries and SaveEntries instead of LoadState and SaveState. It gets attached through ConfigStore.Attach rather than ProgressReporter.Attach. The background worker starts with CacheMaintenance.StartBackgroundWorker, and on closing the form sets Running to False instead of calling Stop. OnNavigateRequested is wired to CacheMaintenance.Refreshed. I still have to confirm that handler's parameter list matches the Refreshed delegate. If it doesn't, AddHandler won't bind.

There are edge cases to watch. Setting Running to False probably doesn't wait for the worker, and Stop may not have either, so the later JoinRefreshThread wait on m_initializeViewTools stays important. The drive loops still capture driveIndex and itemIndex per iteration. That matters because the ItemStackPanel factories are lambdas that run later.

To verify, the form has to compile. Startup has to load progress entries, populate the ribbon and add SMART, temperature, drive and entry tabs without logging warnings. Adding or finishing a task has to update the dock panel caption through OnTasksChanged. Selecting an unarranged item has to go through the wait dialog, and selecting an arranged one must not. On close, an outstanding registry change still has to raise the Yes/No/Cancel prompt, with No reverting and clearing, and Cancel leaving the form open.